The parameter names in this options control's code are misleading. The JSON input to AddAllGroup and AddOptions is called "reference" and "asset". The Dispose flag is "requiresitem". The event handlers' sender and event-args parameters carry names like "i", "pred", "def", "v", "task", "attr" and "obj". The local helper inside the click handler is called "ActionStatement". The XML doc comments repeat these names, so IntelliSense and generated docs say nothing useful. I want the names to follow standard .NET conventions and describe what each value is. Behaviour must stay exactly the same.

Today the class loads its option buttons from a JObject. AddAllGroup passes that object to AddOptions, which casts its "options" key to a JArray and loops over the entries, reading each "title". The JObject is named "reference" in one method and "asset" in the other, but it is the same data. Dispose(bool) names its flag "requiresitem", which hides the usual disposing pattern: dispose components and release resources only when the flag is true, then call the base. The handlers for custom draw, mouse down, mouse up, double click and click use throwaway names. That makes BtnOption_Click especially hard to read, because the thing it compares against is the clicked button, and it is called "obj".

There is no functional bug here. The problem is naming. A reader has to work out from the casts that "i" is the sender and "pred" is the PaintEventArgs. The doc comments ("The pred", "The def") make it worse, because they just echo the meaningless names.

My plan is a pure rename. Both JSON methods get "data". Dispose gets the conventional "disposing". The handlers get "sender" and "e", except BtnOption_CustomDraw, which gets "args" for its System.EventArgs parameter because it already declares a local named "e" for the cast PaintEventArgs. Reusing "e" there would be a compile error from the shadowed name. I keep the local variable names as they are. I rename the local function ActionStatement to UncheckUnlessSender, which says what it does. Its first parameter becomes "button" rather than "i", so it no longer reads like a loop index. I considered bigger tidy-ups, such as dropping the unused second parameter of the local function or the lambda wrapper around ForEach. I'm leaving those out so this stays a zero-behaviour change. The existing comment already says null only fills the signature.

One detail needs care. The local function captures the outer handler's parameter by closure. Once the outer parameter is renamed to "sender", the comparison inside must use "sender", or it will fail to compile or bind to the wrong name. The inner parameter cannot also be called "sender". The "== true" and "== false" comparisons stay as they are, since restyling them is outside this change.

Nothing outside the file should need an update. AddAllGroup is public, but C# callers only break on a parameter rename if they pass the argument by name, and that still needs a quick check. The handlers are private and are probably wired by method group, so the renames don't touch the subscriptions. The Dispose override keeps its signature, and the inheritdoc reference is unchanged. Every param tag in the doc comments has to match its new name so documentation warnings don't appear.

Tests should pin down that behaviour is unchanged. Loading a JObject with an "options" array should produce the same buttons. Clicking one option should clear Checked on every other option button and leave the clicked one's state alone. Custom draw should frame only checked buttons. A missing "options" key or a non-array value should still throw, as the existing comment describes.